The screen that shows the privacy, terms-of-use and website links uses misleading local names for Android types. A spannable builder goes by "StringBuilder", which readers mistake for the .NET string builder. The standard link movement method goes by a prefixed name that suggests a custom class that does not exist. There is also an alias that nothing uses. Anyone reading or changing this view has to decode these before they can follow it. Please make the view refer to the Android types by their real names. The links should render and respond to taps exactly as they do now.

The view builds three clickable links: privacy, terms of use, and the website. For each one it wraps the text in a spannable builder and attaches a `URLSpanNoUnderline` covering the whole text with `SpanTypes.InclusiveInclusive`. It then assigns the result to `TextFormatted` and sets the movement method so taps work. The code that does this is fine. The trouble is that the file-level aliases hide what the types are. `StringBuilder` is bound to `Android.Text.SpannableStringBuilder`, which collides in a reader's head with `System.Text.StringBuilder`, especially with `using System;` right there. `SmapLinkMovementMethod` is just `Android.Text.Method.LinkMovementMethod` under a name that looks project-specific. `CharSequence` for `Java.Lang.ICharSequence` is not referenced anywhere in the file.

I'll drop all three aliases and write `SpannableStringBuilder` and `LinkMovementMethod` directly at each use site. I could rename the aliases to something clearer, but any alias only adds a layer of indirection over a well-known platform type. Fully qualifying each use would be noisier than the plain names. There are three builder constructions and three movement-method assignments, and all six need updating. Otherwise the file won't compile once the aliases go.

The bare names have to resolve. `SpanTypes` is already used unqualified, so `Android.Text` is almost certainly imported, which covers `SpannableStringBuilder`. I still need to check that `Android.Text.Method` is imported for `LinkMovementMethod`. If it isn't, I'll add that using directive. I also want to confirm that no other type in scope is called `SpannableStringBuilder` or `LinkMovementMethod`, so the names bind to the Android classes and not to something else.

Behaviour should not move at all, because an alias is purely a compile-time name. Span bounds stay as they are. The website link still uses `mySmapText?.Length??0`, so a null layout text produces an empty span. The null-view checks still throw their existing exceptions. Nullability is worth a glance: the website text may be null, so passing it to the `SpannableStringBuilder` constructor stays a nullable call, exactly as it was under the alias. I'm not touching the `mySmap…` local variable names. They are odd, but renaming them is separate cleanup and would widen the change.

There is no logic to unit-test, so a clean build is the main check. If a UI or instrumentation test exists for this screen, it should confirm that each of the three TextViews has a `LinkMovementMethod`. It should also confirm each text carries exactly one URL span over the full length pointing at the expected address, and that the website link survives empty layout text. Those assertions hold before and after, which is the point.